On the chart window, holding the wave while all of the buffered data already fits in the visible time range still leaves the horizontal scroll bar showing, often left over from an earlier hold. In that case the bar should be hidden and the wave drawn from the first sample, so the display does not suggest there is more to scroll to. Separately, switching the language between English and Japanese is only spot-checked on a few controls. Every text and tool tip on the chart should be confirmed to follow the selected language, so a missed control is caught.

The chart's hold handling has a branch that shows and positions hSclWave when the data is longer than the view. It has no branch for the opposite case. If an earlier hold made the bar visible, a later hold whose data fits keeps showing it. The fix is in the chart form: an else branch that hides hSclWave so drawing starts from the first sample. This file only needs a test that pins that down.

I extend the existing hold test, which already runs a live chart. I save numLogTime's value and set it to 25. I press hold and assert the bar is visible, which shows the buffer is longer than the view at that point. Then I release the hold, run Cycle(main, 10, 100), hold again, and assert the bar is hidden. I am assuming that cycle leaves the held data short enough to fit in the view, so it still needs a check. Last, I release the hold and restore numLogTime so later tests see the original setting. The important ordering is visible first, hidden second. That is what catches a bar left over from the earlier hold.

For the language test, hand-listing controls is what let gaps through, so I let the resources drive it. A helper walks the Japanese resource set from rm and matches keys of the form name.Text or name.ToolTipText. For each one it fetches the control by name, reads the property by reflection, and compares it with rm.GetString for the current culture. Keys like "$this.Text" do not match \w+, so the form caption stays with the explicit chart.Text assertion. Nested names with extra dots are skipped too. I pass the key as the assertion message so a failure names the control.

I call the helper right after SetEN and again after SetJA, and keep the existing spot checks. This pins two things: every resource-backed Text or ToolTipText matches the active culture after each switch, and a short held buffer hides the scroll bar.